The controllers that log interface calls to the message center set DealWith, and sometimes Status, through explicit short or short? casts on plain integer literals. These casts add noise and make the assignments harder to read. I want them written as plain literals. How the record is saved and what values it holds should not change.

In this production-order controller, both handlers assign DealWith on the messageCenter record. On success it gets 1, on failure inside the catch it gets 0, and each time the value is cast to short? before _manager.save is called. The cast adds nothing. C# converts a constant int literal implicitly to short when the value fits, and then lifts it to short?. Plain 1 and 0 therefore compile and store the same values. I only remove the casts. I am not touching Result or ResultData, and I am not changing the property types.

The same pattern shows up elsewhere, so I clean it up there too. The QcIssueResult controller uses short? casts, and the warehouse controllers cast Status and DealWith to short. This keeps the style the same across the controllers. I should probably also search for other short casts on literals that I have missed. Behaviour does not change, so a build is enough to confirm the edit. A test, if added, would assert that DealWith is saved as 1 on success and 0 on exception.